The event monitor view models in the OSS plug-in no longer compile cleanly. Their using directives point at namespaces that are gone or were never part of this plug-in: old per-feature response namespaces, dialogs, helpers, repositories, services, and a HealthCheckAIVA namespace. Shared types now live under the common namespace. The import lists should match the code that actually exists, so the event monitor builds again and readers are not sent hunting through namespaces the files no longer use.

This file still imports a long tail of namespaces. There are the Core.Base and Dialogs namespaces, the per-feature response namespaces (Anomaly, Configuration, HealthCheck, LPR, OCRContainer, Occupancy, People, VCA, VMD, Vehicle), Helpers, Services.Repository, Services.Service and HealthCheckAIVA. Any of these that no longer exists breaks the build, and the rest is noise. The imports the code really relies on seem to be the Alarm request/response, Matching response, the EventMonitor AlarmSearch and section view models, Models.Class, Properties and the CameraSearch view models. I will keep those and drop the others. Shared things like Constants now sit under DraroDex.Plugins.OSS.Common, for example the LPRDataType used by the new AIPluginViewModel, so I add that namespace.

The sibling view models get the same treatment. One of them has a namespace-scoped block that already lists Common, and my edit will end up repeating that directive. Duplicate usings in one scope probably only draw a warning, but that still needs a look and a cleanup. I would rather trim imports than bring back stub namespaces to satisfy them. Stubs would keep the dead references alive and hide what the files really depend on. I also need to check that nothing in this file uses a type that only lived in a namespace I drop, such as a helper or a service class. If it does, that reference must move to wherever the type lives now.

No behaviour changes here, so no test is needed beyond the build itself. The project should compile with no missing-namespace errors. Ideally it should also give no new unused-using or duplicate-using warnings for the event monitor view models.